Flash data in ODX files does not serialize reliably. The FLASHDATA and FLASHDATAS classes, and their child elements LONG-NAME, DESC, DATAFORMAT and ENCRYPT-COMPRESS-METHOD, carry a different element-type marker than the one used elsewhere in the library. INTERN-FLASHDATA, DATA-OBJECT-PROP and VEHICLE-INFO-SPEC have similar mismatches. Because of this, flash data sections may not be read or written the way the schema describes. All of these classes should declare the same kind of element metadata, so that a FLASHDATAS list and each flash data entry in it round-trip correctly through the runtime.

Right now the FLASHDATA class declares its XmlObjectInfo as a Sequence with XmlElementType.Class. Each of its child property attributes passes XmlElementType.Class too: ElementInfoSeqClsOpt for LONG-NAME, DESC and ENCRYPT-COMPRESS-METHOD, and ElementInfoSeqClsMnd for DATAFORMAT. FLASHDATAS does the same on its class attribute. So does the ElementInfoSeqAbsClsCol on its FLASHDATA collection, which holds IFLASHDATA instances. The group type is already Sequence in both classes. Only the element-type argument is out of line.

The same argument takes different values across the library. INTERN_FLASHDATA uses None with a NoGroup group type. DATA_OBJECT_PROP uses Begin with MinOne. VEHICLE_INFO_SPEC uses Normal with a group type of None. INTERN_FLASHDATA also uses ConversionType.XmlString for its primitive ID, OID, SHORT-NAME and DATA members. My reading is that the runtime uses this element-type value to decide how to treat the wrapper element for a class or child member. A value other than the one it expects probably makes it mis-handle these nodes. I can't be sure how each of these values is interpreted, but the fix is the same regardless: every one of them should say Element, as a Sequence.

One alternative is to make the runtime treat Class, None, Begin and Normal as if they were Element. I don't want that. It hides the inconsistency, and it spreads four meanings of one flag through code that should only have to deal with one. Correcting the metadata at each declaration keeps the runtime simple. It also makes every generated class read the same way. For this class that means changing XmlElementType.Class to XmlElementType.Element on the two class attributes and on the five member attributes. The collection's comment about having no setter stays as it is. So do the mandatory and optional distinctions, the DATAFORMAT flag value of false, and the empty namespace strings.

The FLASHDATA collection in FLASHDATAS is abstract. Its entries are resolved through IFLASHDATA, so every concrete implementation has to agree with the container. That is why INTERN_FLASHDATA changes in the same sweep: its class attribute becomes Sequence/Element, its child element types become Element, and its primitive conversions become ConversionType.String. Any other IFLASHDATA implementer probably needs the same treatment, and I still need to look at it. The same goes for other generated classes that carry Class, None, Begin or Normal. DATA_OBJECT_PROP and VEHICLE_INFO_SPEC are part of this pass, and I'll search for any remaining occurrences.

There are a few edge cases to keep in mind. Optional members such as LONG-NAME, DESC and ENCRYPT-COMPRESS-METHOD must still be left out when they are null. DATAFORMAT is mandatory and should still be enforced. An empty FLASHDATAS collection should serialize as an empty list rather than fail. Whitespace rules on INTERN_FLASHDATA stay the same: Collapse for ID and Preserve for the rest. The switch from XmlString to String conversion should not change how those values come out.

A test should load a document with a FLASHDATAS block that holds more than one INTERN-FLASHDATA entry. Each entry should include LONG-NAME, DESC, DATAFORMAT, ENCRYPT-COMPRESS-METHOD and DATA. The test should then write it back and compare the element order and content against the input. A second case should leave out the optional children and confirm they stay absent. A similar round trip for DATA-OBJECT-PROP and VEHICLE-INFO-SPEC would catch regressions in the other classes touched by this pass.